The activity setup summary view misbehaves in two cases. The background image code can throw when no product is set in the global state. When there are no activities to set up, the "no activities" next-button state gets overwritten by later checks. An account with no activities should keep that state, and a missing product should not cause a crash.

The background URI code checks capabilities in a chain of branches. The branch that picks the SmartControl image calls GlobalState.Product.HasCapability without checking Product first. If the product is not yet set, that call throws instead of falling through to the default image. A null check before the call fixes it. It matches how a missing product should behave: no capability, so the next branch applies.

In the next-button logic, the branch that sets NextButtonText to the summary view's NextButton string, disables Next and sets NoActivityInfo does not stop there. Execution goes on to the IsHarmony350 checks and the ones after it, which can overwrite that state. The inline comment says UpdateNextButtonText only keeps this state when the account has zero activities. So I return early only when GlobalState.Account.Activities.Count is zero. When activities exist, the later checks still set the button. I still need to confirm Account is never null at that point. Tests should cover a null product when choosing the background, and the button state for zero versus some activities.